The reference form's region lookup, used when a reference is saved, refers to a member of the typed regions row that does not match how the dataset exposes the Region column, so the code does not build. The name-to-id lookup should compile and keep the same behaviour.

When a reference is saved, N_region is set to DBNull when TXT_Region is empty or holds the strVide placeholder. Otherwise a LINQ query over CaveDataSet.dt_Regions picks the N_region of the row whose name equals the text. If nothing matches, indexing at (0) throws and the outer catch shows the exception. The query reads the name through Rows.Region. The typed row for dt_Regions probably exposes that column under an escaped name, _Region, because "Region" clashes with something in the generated code. So Rows.Region does not resolve and the form does not compile.

The fix is to use the generated member name, _Region, and leave the rest of the expression alone: the blank and placeholder handling, the CInt, the text comparison under Option Compare Text, and the no-match exception. Renaming the column or its property in the dataset would reach much further than needed. The project should still be searched for other uses of .Region on dt_Regions rows. A test should fill dt_Regions from a small SQLite base and check that a region name maps to its N_region.